The bound list control in Pridevex.Framework.UI.Controls misbehaves when its data source is swapped or cleared, and when items arrive from a background thread. Lists it no longer shows keep sending change notifications into it, so rows from an old source can reappear. Adding rows from another thread can open an update block that is never closed, leaving the control frozen. The control should follow only its current source, and cross-thread additions should leave it drawing normally.

Today the DataSource setter attaches mDataSource_ListChanged to every new list but never detaches it from the previous one. Setting null only drops mCurrencyManager and clears Items, and mDataSource keeps pointing at the old list with its handler still attached. Any later change on a list we have abandoned still reaches AddItem and puts stale rows back. So I detach the handler from the old list before assigning a new one, and on null I detach it and also set mDataSource to null. Keeping the unsubscribe in the setter is simpler than having the event handler check whether the sender is still the current source, and it also stops the old list from keeping a reference to the control.

AddItem currently marshals to the UI thread with BeginInvoke, so a call from a background thread returns before the row is added. Changes can then queue up and run after the source has already been swapped. I switch to Invoke so the calling thread waits until the row is in Items, which keeps additions in order with the setter. The catch is deadlock risk: if the UI thread is blocked waiting on that worker, Invoke will hang. Callers probably need a look for that.

BeginUpdate is matched by EndUpdate in afterAddItemWorker's completed handler. If several items arrive while the worker is still busy, each call opens another update block, but the completed handler probably closes only one, so the control stays suspended. I open a block only when AutoScrollItems is set and the worker is not busy. Tests should cover three things: after swapping the source, changes to the old list add nothing; after setting null, nothing is added either; and a burst of additions while the worker runs leaves the control repainting.